When a masked document or phone field in the toolkit gets a full-length value from code while focus is elsewhere, it still runs its auto-tab leave handling. It sends a Tab that moves focus and can trigger validation. Auto-tab should happen only when the user types the field full.

In this control's text-changed handling, once the digit count of the unformatted text equals qtd, it calls metodoLeave(true). That reformats the text and simulates a Tab. The check looks only at the text and ignores where the change came from. So assigning Value from code, for example when a record is loaded, also fires it. That Tab then goes to whatever control holds focus, moving the user or starting leave-time validation on a field they never touched. The simplest discriminator is whether this control has focus. Typing needs focus, and a load by code usually happens while focus is elsewhere. So I am adding a Focused condition to the qtd check rather than a flag toggled around every programmatic set.

The masked-type control has the same auto-tab line, so it gets the same guard. The blank-mask rule just above stays as it is. A value set by code should still show formatted; the test's expected "123.456.789-00" suggests that happens elsewhere, which is worth confirming. For tests, typing a full CPF should still format it and move focus to the next field with no dialogs. Then setting Value twice by code while the next field has focus must leave focus there, show no dialog, and show formatted text. A phone number set by code should do the same. The loop has to really dispatch Tab, which Application.DoEvents probably doesn't, so the test needs a real message loop.